Two problems in the section view. Extending a segment's end by dragging updates the drawing but does not notify listeners that the model changed, so dependent views and the saved state fall out of date. Separately, when the crosshair is enabled it lags behind the mouse and leaves stale lines, because the canvas is not repainted as the cursor moves. Both should stay in sync.

In the handler that applies an extend result, I call _state.ExtendSegment, set the status and invalidate, but I never raise ModelChanged. Other edits probably do raise it, so listeners such as property panels or dirty tracking probably miss segment extensions. The fix is to invoke ModelChanged with this and EventArgs.Empty right after SetStatus and before Invalidate, matching how the event is presumably raised elsewhere. I only raise it inside the branch that actually extends, not on rejected moves.

In the mouse-move path, the last full Invalidate happens only when _state.Draft.Active is true or there are no segments. Otherwise only the ruler bands are refreshed, which is fine for the ruler marker but leaves a crosshair drawn across the canvas stale. I add ShowCrosshair to that condition and update the comment, instead of computing dirty rectangles for the old and new crosshair lines, because a full repaint is simpler. Tests should check that ModelChanged fires once per successful extend, and that mouse moves trigger a full repaint when ShowCrosshair is on.